When the verification block runs because of a tab change or a return/close, the navigation-link-clicked flag ends up set to true even though no link was clicked. Later logic then wrongly treats the action as link navigation. The flag should keep the value it had before verification.

The block runs when any of three conditions holds: BraneNo.gblnVerifySTCalOnTabChange, BraneNo.gblnIsNaviLinkClicked or BraneNo.gblnIsReturnClosing. It clears gblnIsNaviLinkClicked so that VerifyAndSaveCustomerInfo runs without it set. Afterwards it unconditionally sets the flag to true. That is only correct when a navigation link triggered the block. When the trigger was a tab change or a return/close, the global becomes true anyway and leaks into whatever reads it next.

The simplest fix is to capture the flag in a local before clearing it and restore that value afterwards. I could instead branch on which condition fired, but saving and restoring covers every combination, including more than one flag being set, and leaves the rest of the block alone. VerifyAndSaveCustomerInfo probably reads the flag. It may also change the flag, and restoring overwrites that change. Whether that matters still needs a look. A test should show that the flag stays false after a tab-change or return-close trigger and stays true after a link-click trigger.